The fan repository no longer compiles against the reworked fan model. The fan's inlet and outlet sound-power arrays (`LWCI`, `LWCO`) are now `double` arrays, but the three fan-building paths still assign the raw calculated sound arrays to them. The repository also still carries a `FanOutputData` alias it no longer needs, while other files now import that type from the system-performance namespace. The repository should build again, and every selected fan should carry the same sound-power values, band for band, as before.

Three places in the fan repository build a new fan (`nfan`) from a base fan. Each sets CFM, diameter and quantity, then copies the computed sound arrays `newlwc` and `newlwco` directly into `nfan.LWCI` and `nfan.LWCO`. Those properties are now `double[]`. The calculated arrays are probably of a narrower numeric type, so a plain assignment no longer type-checks. C# has no implicit conversion between array types of different value-type element types, so the fix has to be an explicit element-by-element conversion.

I'll use `Array.ConvertAll` with a `(double)` cast at all three sites. This keeps the array length and band order and widens each value without loss. The other option is to change the local calculation to produce doubles. That would spread into the whole sound computation, which I don't want to touch here. Changing the property back is not possible either, because other code now relies on the double type. One behavior change to note: `ConvertAll` throws on a null input, whereas the old assignment simply passed null through. I still need to check whether `newlwc` or `newlwco` can ever be null on these paths.

The file-level `FanOutputData` alias points at the system-performance type. The files that actually use that type now declare the alias themselves, so this file can drop it. I should confirm nothing here still refers to `FanOutputData`. A test should build a fan through each of the three paths and check that `LWCI` and `LWCO` have the source arrays' lengths and equal values.